The tests for starting and killing a schedule instance check the outcome with `Assert.Single(new LastRunProvider())`. `LastRunProvider` is leaving the agent's public surface, so those checks need another way to reach the last-run record.

They should read the record that the agent writes for the "Nightly" schedule inside the test folder. The tests should then confirm the schedule id, the instance id and the status: Success after a normal run, Killed after a kill. The assertions should not depend on a provider that lists every last-run record and on exactly one such record existing.

Both runner tests get the last run through `Assert.Single(new LastRunProvider())`. That ties them to a provider that walks every last-run record it can find and assumes exactly one is there. `LastRunProvider` is being dropped, so these checks need a different path to the data. The agent example program relies on the same provider and has to move off it too. That program builds the file path from `AppInfo.BaseDirectory`, `LastRunData.Directory`, the schedule name and `LastRunData.Extension`. It only reads the file when `File.Exists` says it is there.

In the tests I will add a small private helper. It combines the test's `Folder`, `LastRunData.Directory` and `"Nightly" + LastRunData.Extension`, and opens the file with an `XmlReader` set to ignore whitespace. It moves to the root element and hands the reader to `LastRunData.ReadXml`. Ignoring whitespace matters because `ReadXml` probably expects element nodes without formatting text between them. I am not adding a shared reading helper to production code. The tests should check the persisted file through the data type's own deserialisation and not through a new convenience layer.

I will not guard against a missing file in the tests. If the agent fails to write it, the reader throws and the test fails, which is the right outcome. The tests should pin down three things. After a normal start, the record holds "Nightly", "run1" and `LastRunStatusCode.Success`. After a kill, the status is `LastRunStatusCode.Killed`. The existing log, summary and monitor assertions stay as they are.